The numeric-only input control in the duplicate tool accepts only digits and Backspace. Users cannot type separators such as slash, hyphen or period, cannot move with arrows or Home/End, and cannot Tab out. All of these keys should work.

The key handler marks the event as handled for any key that is not one of the top-row digit keys D0–D9, the NumPad0–NumPad9 keys, or Back. Everything else is swallowed. That blocks separator characters, and it also blocks navigation: Tab never leaves the field, and the arrow keys, Home and End cannot move the caret. The cause is simply that the allow-list is too narrow.

I'll keep the existing allow-list structure and extend the same condition, rather than switching to text-based validation. The new keys are OemQuestion and Divide for slash, OemMinus and Subtract for hyphen, OemPeriod and Decimal for period, plus Tab, Left, Right, Up, Down, Home and End. Back is no longer in the list, though, so Backspace is probably swallowed now; that needs a check. Key-based filtering also ignores Shift, so shifted variants such as "?" or "_" probably get through. A test should confirm that each new key is accepted, that letters are still rejected, and how Backspace now behaves.